The predictive debugger's button is drawn on a method's line in Visual Studio, and the line is meant to carry a highlight for exactly as long as the button is drawn. Nothing checks this today. A highlight can outlive the drawing, or the button can go on reporting a range it no longer covers, and no test would notice. The wanted outcome is simple. While the button is drawn, the document's markup holds one highlighter over the button's range. Once the drawing ends, the markup is empty and the button reports no valid current range.

Today the debugger test fixture builds a shell container much like the one Visual Studio builds. It registers ShellLocks, SettingsStore, a RawVsServiceProvider over the running instance and an RdShell over the protocol. It adds ShellThreading only if nothing else supplies IThreading, then composes the container and starts the shell. The container is a local in setup, though, and the only thing kept from it is the IVsDebuggerInterop. No document markup manager is registered at all. So a shell component that draws highlighters into a document's markup model cannot be reached from a test, and probably cannot even be composed.

I want a test for the predictive button's highlighting. That means keeping the container in a field, next to the lifetime, the Visual Studio instance and the interop. It also means registering a real DocumentMarkupManager in the same chain as the other shell services. I prefer the real manager to a fake. The point is to see the highlighters the button actually adds and removes, read back through the same IDocumentMarkupManager and markup model that everything else reads. In the file that does the highlighting, the reference to the markup adornments namespace goes away. This probably means the button's line highlight now goes through plain markup highlighters rather than adornments, but I still need to look at how that component builds and removes its highlighter.

The button is found among the IPredictiveDebuggerRunner components by filtering with OfType for PredictiveButtonHighlighting and requiring a single match. Other runners may well be registered, so filtering by type keeps the test from depending on their order or number. The document is a small in-memory Document, "void Main()\n{\n}\n" in UTF-8. The range from 0 to 11 covers exactly "void Main()", the method's line without its newline. The test draws on that range under a fresh LifetimeDefinition and then checks that the markup holds exactly one highlighter, and that this highlighter has that range.

The tricky edge is teardown. Ending the drawing lifetime may not remove the highlighter on the spot, because removal can be queued to the dispatcher or run under the shell's locks. Asserting right after Terminate could therefore fail, or pass only by luck. So after terminating I pump the dispatcher with JetDispatcher.Run for as long as any highlighter remains, bounded by ten seconds so that a leak makes the test fail rather than hang. After that the markup must be empty.

The button's own state matters too. If CurrentRange still held the old line once the drawing ended, a later click or redraw could act on a stale range even with the markup clean. So the test also checks that CurrentRange is no longer valid. This pins down both halves of the contract: the visible highlight, and the button's record of where it is drawn.

Beyond the container field and the extra registration, the test only needs imports for System, System.Text, the document model, the markup, the threading helpers and the predictive button's namespace. Whatever is composed from the shell catalog must still resolve once DocumentMarkupManager is registered. If some other part already supplies an IDocumentMarkupManager, the Single() lookup would throw, so I will check that before relying on it. The existing test for children ranges does not touch any of this and stays as it is.